The four navigation arrow buttons on the viewer toolbar are not arranged properly. When the toolbar is collapsed (vertical), they should stack in a column; otherwise they should sit side by side in a row. Without this, the toolbar's navigation controls are unusable or overlapping.

Just before handing toolbarCanvas to viewerWindow.SetToolbar, the code has created firstNavButton through fourthNavButton and wired their MouseLeftButtonUp to OnNavButtonMouseUp. Nothing places them on the canvas at distinct positions, so they probably all land at the same spot. The layout also has to depend on orientation: IsCollapsed indicates the vertical toolbar, where a column fits, and the other state wants a row.

I'll gather the four buttons into an array and loop, calling AnimationTimelines.LayoutHelper.PlaceAt with a point derived from the index: (0, index*28) when collapsed, (index*30, 1) otherwise. A loop keeps the spacing rule in one place instead of four near-identical calls. Placement must happen before SetToolbar so the window receives a laid-out canvas. I should check that PlaceAt also adds the child to the canvas if it isn't already there, and that IsCollapsed is current at this point. A test should confirm the four offsets in each orientation.